The randomization routine in the deathmatch randomizer data asset is hard to read. The two random rolls that choose the environment and the time of day are stored in variables with cryptic names, `den` and `dom`. The serialized result also passes through a throwaway local called `res`. Anyone tuning the probability thresholds has to work out which roll drives which choice. I want the method made self-explanatory. Behavior must stay exactly the same, including the distribution of environments, modes and spawn points, and the saved preference data.

The method first picks `PlayerTankID`. It then draws one `UnityEngine.Random.value` and compares it against 0.8, 0.5 and 0.2 to set `EnvironmentID` and `SelectedSpawnPoints`. A second draw, compared against 0.8, 0.6, 0.4 and 0.2, sets `EnvironmentMode` to Day, Night, Dusk, Dawn or a final fallback. The names `den` and `dom` say nothing about which choice each roll controls, and the two are easy to mix up when adjusting the thresholds. At the end, the JSON string built from `GetObjectFromData()` goes into `res` and is used once, in `UTB_PreferneceManager.setDMRandomizedData`.

I will rename the rolls to `environmentRoll` and `modeRoll` and keep every comparison and threshold exactly as it is. I could pull each roll into a helper that returns the enum. That would spread a short, linear method across several places. It would also raise the question of where `SelectedSpawnPoints` gets assigned, because the environment branch sets two fields at once. A rename keeps the change purely cosmetic. I will inline the single-use `res` into the call. The misspelled `UTB_PreferneceManager` name and its `setDMRandomizedData` method live in other code, so I leave them alone here.

Nothing else needs to change. The call order of `UnityEngine.Random.value` stays the same, so seeded runs should produce identical results. The spawn-point selection loop is untouched. A test worth keeping is to seed `UnityEngine.Random`, run the method, and compare the resulting environment, mode, enemy positions and the JSON handed to the preference manager against values captured before the edit. I also still need to check that the `String` type, or its `using` directive, is referenced elsewhere in the file before treating it as unused.